In the admin form, changing the shop selection refreshes the tills list. Any till check states the user has changed but not yet saved are thrown away. The list goes back to whatever is stored, so edits are lost without warning each time a shop is ticked or unticked. Tills that are still listed after the refresh should keep the check state the user gave them. Newly listed tills should show their stored state. Separately, the delta-retention label and its edit box sit too far to the right and should move left to line up better.

When the checked shops change, the handler rebuilds the "FilterCheckedShops" macro from `dbclbShops.CLB.GetSelectedItemsIDs()`. It then calls `dbclbTills.FillListBox()` to refill the tills and `DbGetTillsChecks()` to set the checks. That second call probably reads the check states from the database, so anything the user toggled since the last save is overwritten. The cause is that the refresh treats the stored values as the only truth and never looks at what is on screen.

My fix works around the refill. Before refilling, I walk `dbclbTills.CLB.Items` and store each item's `CheckState` in a dictionary keyed by till ID, which I take from the `DbCheckedListBox.ListboxItem` in `clbi.Value`. After `FillListBox()` and `DbGetTillsChecks()` have run, I walk the new items again. Wherever an ID is in the dictionary, I put its saved state back. I key by ID and not by position because the refilled list can hold a different set of tills in a different order. I keep the `DbGetTillsChecks()` call so that tills appearing for the first time still get their stored state. Tills that drop out of the list simply lose their pending state. The code probably needs `System.Collections.Generic` in scope for `Dictionary`; I still need to look at the usings. The cast assumes every item value is a `ListboxItem`, which seems to be how this control fills itself.

A test should check three cases. A till the user toggled keeps its state across a shop change when it stays in the list. A newly added till shows its database state. A till removed and then re-added shows its stored state, not the earlier pending one. The designer change is a layout tweak only: `lblDeltaRetention` moves from x 680 to 580, `edDeltaRetention` moves from 780 to 680, and sizes and y positions stay the same.